The blocking methods of the agreement-type board-default API (delete, list, get by id, count, patch, post and put) all take an operationIndex argument but quietly ignore it. A caller who passes a non-default index to a blocking method gets different behaviour from the same call through the async method, which honours the value. The blocking methods should respect operationIndex exactly as their async counterparts do. The same inconsistency exists in the sibling API classes (project security role settings, company notes, time accrual details and others), and they should be fixed the same way.

Right now every blocking convenience method in this class declares `int operationIndex = 0` in its signature. When it calls its WithHttpInfo companion, it passes every argument except that one. DeleteFinanceAgreementTypesByParentIdBoardDefaultsById forwards only id, parentId and clientId. The list, by-id and count getters forward the filter and paging arguments up to pageId and then stop. Patch, post and put forward their body but not the index. The async list wrapper is different: GetFinanceAgreementTypesByParentIdBoardDefaultsAsync already passes operationIndex and the cancellation token to GetFinanceAgreementTypesByParentIdBoardDefaultsWithHttpInfoAsync.

The cause is an omission. The public parameter exists, but it goes nowhere on the synchronous path, so the WithHttpInfo method falls back to its own default, probably 0. Whatever operationIndex selects further down, probably a per-operation server or configuration choice, a blocking caller can never pick anything other than the default. The async caller can. Two entry points to the same operation therefore disagree.

I could remove the parameter from the blocking signatures so they no longer promise something they don't do. That changes the public API and breaks any caller who passes the argument by position or by name, and it leaves sync and async asymmetric. I could also keep things as they are and tell people to use WithHttpInfo directly, but that just documents the bug. The smallest change that matches what the async code already does is to pass operationIndex through as the last argument of each WithHttpInfo call. The WithHttpInfo overloads probably take it in that position, since the async chain passes it the same way. I still need to confirm each sync WithHttpInfo signature while editing so the argument lands on the right parameter and not on something like a cancellation token.

For edge cases: callers who never supply operationIndex are unaffected as long as the WithHttpInfo default matches the wrapper default of 0. I'll check that, because a mismatch there would silently change behaviour. The delete method returns nothing and discards the response, but it still has to forward the index. The get-by-id wrapper already forwards its filter and paging values, and that stays the same. The comment in the async list wrapper currently contrasts itself with a blocking wrapper that "passes the remaining parameters only". Once the fix is in, that is no longer true, so I'll cut the comment down to say only that the async wrapper forwards operationIndex and the token.

The same pattern is generated across the other API classes. The project security role settings, company notes and time accrual details classes have identical dropped arguments in their list, by-id, count, patch, put and delete wrappers, and further classes probably do as well. I'll apply the same one-argument fix everywhere so the behaviour is consistent across the client. It's also worth scanning for any remaining blocking wrapper whose WithHttpInfo call still ends without operationIndex.

A test should pin down that a blocking call made with a non-zero operationIndex reaches the request layer with that same index, and that it matches what the async variant produces for identical arguments. A mocked or recording client that captures the request options, probably whatever field records the operation index, would show this directly. A second case should confirm that omitting the argument still yields the default index. Covering one delete, one read and one write method is enough to show the wiring in each method shape.